When the [Pfad] section of the Rundholz ini names a Tpk-Auswahl folder that does not exist, there is no test covering what the start does. The wanted behaviour is that the start reports the missing folder to the user, keeps running, and leaves GeoViewer.ini untouched. This should be pinned down by a test so it cannot regress silently.

The start tests build an AppFixture whose setup callback writes files into a temporary directory, then run a static check inside the app via Lauf. The neighbouring test writes GeoViewerIni and afterwards asserts that Globals.geoviewerini still holds exactly that text. I follow the same pattern: write GeoViewer.ini, then rewrite CALRIRO.Rundholz.ini with a Tpk-Auswahl=Karten line inserted after the [Pfad] header. I keep the UTF-8 encoding so the ini is read back the same way as before, and no Karten folder is created, so the entry points at nothing.

The check looks in Sitzung.StartMeldungen for a message that contains both "Zugriff auf Verzeichnis" and the folder name "Karten". That pins down that the missing folder is reported and named, without depending on the full wording. It also asserts that GeoViewer.ini is unchanged, so a bad map folder does not corrupt the viewer configuration. I still need to confirm that the start code actually produces a message of that form and does not throw here.